Two of the Kaprekar tests, the one for four equal digits and the one for a number that never reaches 6174, drive the engine by hand. They build the scene, step frames and read the raw log list, or call the component's method directly. They should run the scene the way the command host does and check the timed output lines a user actually sees, including the time stamp and the full message.

Right now ANumberOfFourEqualDigitsLogsNothing calls Fresh.Start, builds the scene with Scenes.Build, pokes number to 1110, then calls Engine.Frame twice and looks at Engine.logs, matching only a "# 1112 : " prefix. ANumberThatNeverReaches6174StopsAfterTwentySteps skips the frame loop entirely. It creates a bare GameObject, calls DoNum(12345) and counts "Iterate:" substrings inside one log string. Neither exercises the path a user goes through, where the host turns commands into frames and prints each line behind the time. So a wrong time or a wrong suffix would pass.

I'll switch both to Fresh's command-style helpers: run the "kaprekar" scene, set number on the scene's Kaprekar, and feed "wait 0.02" so the frames advance by real commands. Since the frame adds one before logging, I set 1110 and expect nothing after the first wait, while 1111 has four equal digits. After the second wait I expect exactly "0.04 # 1112 : 5 iterations to get 6174***". For the failing case I set 12344, so the first frame handles 12345. The first line should be "0.02 # 12345 !!!FAIL!!!", and exactly 20 of the lines should start with "Iterate:". That relies on a multi-line log being split into separate output lines, which still needs a check. I need System.Linq for the count. It is also worth confirming the helpers surface script errors, now that the host exits with 1 when Engine.errors is non-empty.